Once every fortune (or every cricket fact) has been shown on a device, the daily fortune panel breaks and no new text appears. Instead, when all of them have been seen, the whole set should start over so that players always get a fortune and a cricket fact on each new day.

The panel picks a message by taking a random number from 1 to 9999 modulo `fortuneMessageIds.Count`. It checks the "IsThisFortuneShown" + id flag and loops until it finds an unshown one. The cricket facts work the same way with `cricketMessageIds` and "IsThisFactShown". Probably ids that are already shown get dropped from the list as the loop goes. Once every id is flagged, the list ends up empty and the modulo divides by zero, so nothing is displayed. I want to handle that at the top of each loop. When the list is empty, I reload it with `ReadFortuneXML` or `ReadCricketFactsXML` and set every loaded id's flag back to 0. After that the normal selection carries on. Clearing the flags alone would not work, because the list stays empty. Picking at random while ignoring the flags would lose the no-repeat behaviour.

The reset only happens when the list is exhausted, so partial progress stays as it is. A test should flag every fortune and fact id as shown, start a new day by moving "LaunchDate" to yesterday, and assert that both FortuneText and CricketFactText are non-empty.